The UI panels quietly tolerate missing serialized references and skip work when one is unassigned. A broken prefab therefore looks fine, and the fault shows up later as missing text or hints. Unassigned references should fail loudly at the point of use, so misconfigured prefabs are caught right away.

In the tutorial panel, showing a window falls back to the panel's own Transform as parent when m_WindowContainer is unset. SetUndoPanelVisibility does nothing at all when m_UndoHint is null, so a missing undo hint never shows and nothing reports it. The same defensive pattern recurs across the other UI panels: label setters that skip null labels, an `as` cast whose null result is ignored, null checks around the audio manager and list entries. I want these references treated as required. I'll instantiate straight into m_WindowContainer and use m_UndoHint directly. The hint text is still fetched from LocalizationManager on every show, so it follows the current language.

Removing the fallback parent changes behaviour, not just the checks. A window instantiated with a null parent probably lands at the scene root instead of under the panel, so every prefab using this panel needs a look to confirm m_WindowContainer is assigned. The same goes for m_UndoHint. A test should pin down two things. With the references assigned, the window appears under the container and the undo hint toggles with fresh localized text. With a reference missing, an error surfaces instead of silent skipping.